On the sales invoice form, the two header text boxes that hold the invoice number and the invoice symbol (for example "T9/26") carry field names that call them a customer code and a customer name. The same mix-up runs through the private fields that remember which invoice is being re-saved. Anyone reading the save, print, history or blank-line code has to work out that "customer code" really means invoice number. I want the form's fields named for what they hold. Behaviour must not change, and the invoice tests, which look up these boxes by name, must keep passing.

Today `customerCodeTextEdit` holds the invoice number and `customerNameTextEdit` holds the symbol. The blank-line builder writes the first into `Resources.columnName_invoiceID` and the second into `columnName_invoiceNo`. The history loader puts `invoiceID` into the "code" box. The print path passes the code then the name to `tbInvoice.Get` and `AddInvoiceRow`. The keys that `DeleteInvoice` removes on a re-save sit in `currentCurrencyCode` and `currentCustomerCode`, and neither holds a currency or a customer. Only the names mislead, so a plain rename is the right fix. Adding comments over the old names would leave every call site still reading wrong.

I rename the fields in the declarations, the designer initialisation, `BeginInit`, `layoutControl.Controls.Add`, the load-from-dataset code and the print code. I also fix the comment above the `StringDecoder.Decode` lookups so it talks about symbol, number and payment type. I leave the designer's `Name` assignment as it is, because it goes through `StringDecoder.ci` and I don't touch that value. The test helper `Get<T>("...")` finds controls by a string. It probably resolves the field name by reflection, so a stale string fails at run time rather than at compile time. I still need to check how it resolves names, and then update every string in the invoice tests.

The tests should show that nothing changed in behaviour. `SaveInvoice` fills the symbol with "T9/26" and the number with a time-based value. Entering a saved number again after cancel must still show `Resources.stringExist`. Reloading from history must restore the number and customer "T9KH1", and `J10_NewInvoiceTakesTheNextNumberAndBlankLines` must still see "0000123" become "0000124" in the number box, with 10 blank lines and save enabled. Other files that refer to these fields also need a check, so the build stays clean.